In the Change Tags screen, a user who opens a tagged pattern (SK100, say), picks the front and right side and then clicks an existing tag label at a rule point cannot retag that point. The outline lines that meet the point keep their old tag, and the old label text stays in the tag file. Object Info on a picked label also shows the wrong layer, because only lines report their own layer. The wanted outcome: choosing a new tag for a clicked label retags every outline line at that point, replaces the label text, and Object Info shows the label's real layer.

Right now the change-rule path in modChangeRules unlocks only layers lyGrainline through lyCircle, which the comment gives as 7 through 45. It then builds a 0.25-unit crossing box centred on the point and calls modChangeTags.ChangeExistingTag, which reads the selected handles. Only after that does it go back over the selection, drop everything that is not text, and erase what is left. The tag labels that frmTags writes sit on lyRules (47), which is outside that range. So a label the user clicks is on a locked layer. The outline, lyBoundary, is probably outside the range too, which would explain why the lines meeting the point are not reliably reached either.

My fix is to unlock layers 0 to 49 so the crossing selection reaches the outline and the rules layer. I also want to reorder the text handling. Before the box selection is made, I take the user's own selection, drop everything but text from it, and erase and purge what remains. That removes the label the user actually picked. The box selection then only has to gather lines for ChangeExistingTag, which drops text from its selection on its own. Keeping the old order would mean relying on the box to catch the label and erasing it after the retag. It would also leave the user's pick mixed into the selection that ChangeExistingTag reads. Working from the explicit pick is more direct.

There is an edge case in the user's selection. If the user had lines selected as well, they are only deselected, not erased, so the outline is never lost. If nothing is picked, the erase does nothing. I still need to check that the replacement label reading the new tag gets written, because the test will assert it.

frmObjectInfo has a separate bug. lLayer is only assigned inside the Case 1 (line) branch, so text and the other kinds that print "Layer:" show a stale or default value. I will read GetLayerIndex for each handle before the Select Case so every branch reports that object's own layer.

The tests in TagsTests have to move from a selected line to a clicked label. OpenChangeTags will append a text entity reading 13 on layer 47 at 9.5, 47.16 to the SK100 tag file. It will then click at Sample.BaseFHip, Sample.BaseHipY instead of walking the CAD handles for a line starting at BaseOutseam. The save test picks tag 17 and checks three things in the tag file. The upper line (9.5 56 to 9.5 47.16) ends with X 1 11 and X 2 17. The lower line (9.5 47.16 to 9.5 0) carries X 1 17 and X 2 15. The label now reads S 17 and "S 13" is gone. The test also checks that no error.txt appears.

The Object Info test should expect "Object: Text", "Layer: 47" and "Text: 13" for the picked label. The layer value is exactly what the frmObjectInfo fix makes correct. I am dropping the giRuleNum = 13 assertion, because the tag chosen is now 17 and that check no longer describes the flow.